The tests that steer my tank each hand-roll their own driving: the match test holds a direction and never lets go, and the training test drives blind for a fixed time. I want one reliable way to drive the tank to a point so these tests stop being timing-fragile.

Right now the match test works out a normalized direction toward (0, 0, 9). It sends it as an "axis" command after "wait 0.3", then polls in steps of 0.1 for up to 40 rounds while Hub.myTank exists. It never sends "axis 0 0", so the input stays held. The login test picks ±1 on x from the tank's position and holds it for 4.5 seconds. I'll put one helper in the GameTest base class that does the direction math, holds the axis, and polls in 0.05 steps. It stops after 60 rounds, when the tank is gone, or when it is within 1 unit of the point, and then always releases the axis. That gives every caller the same stop rules.

In the match test I keep "wait 0.3" and then drive to (0, 0, 9). The loop can now end on arrival as well as on death, and its cap is 60 × 0.05 = 3 s rather than 40 × 0.1 = 4 s. So I still need to check that the kill reliably happens by the time the tank arrives, or the "Killed by Ann" and "Deaths: 2" asserts could race. The helper reads Connect.connectOBJ.myTank rather than Hub.myTank. That is probably the same object, but it needs a look. The training scene also has to fit point-driving. The trigger becomes a compact zone at (0, 0, -9) on layer 2, and the dummies move to z = 6, off the lines of fire. The test should pin down that the popups and the death log appear once the tank is driven to these points.